The code that inlines page images is hard to read. A variable named as if it held base64 text actually holds the raw image stream. The image count sits in a local whose name is a misspelled near-copy of the CheckOccurrences method. There is also a needless cast. I want clearer naming with exactly the same behaviour, so the next person doesn't misread the data flow.

The loop counts the "<img" occurrences in pageHtmlContent with CheckOccurrences and stores the count in a local called CheckOccurences. That name differs from the method by one letter and reads like a call, not a number. I'll rename it to say it is the image count. The loop bounds stay as they are, from 1 up to and including the count.

Inside the loop, GetFileLibrary returns a response whose fileArray is passed into a BinaryReader and whose Length sizes ReadBytes. Calling it base64img is wrong: the base64 text only appears later, in base64String. I'll name it for what it is, a stream. The explicit cast to System.IO.Stream also looks redundant, since Length is already read off fileArray directly, so its declared type is probably Stream or a subtype. I still need to confirm that declared type so dropping the cast compiles and selects the same BinaryReader constructor. This is a rename only. A test should check that a page with several images still produces the same inlined base64 output as before.